A portrait's CurrentChar does not reliably report the character most recently assigned to it. It can return an older character from its history instead. It should always return the last character set, so that scene logic which reads it behaves predictably.

Right now CurrentChar returns eNone when _charHistory is empty, and otherwise returns _charHistory.Last(). _charHistory is a HashSet, so enumeration order is not guaranteed. Last() gives whatever element the enumeration ends on, and that need not be the character just passed in. The existing comment even admits this. Reassigning a character already in the history never moves it to the end either. The set is the wrong place to read "current" from.

I'll keep a separate _currentChar field, initialised to eNone, and set it alongside the _charHistory.Add call. I'm keeping the HashSet because the history only grows and is used for membership matching, so turning it into an ordered list would change more than needed. The empty-history guard stays, which keeps eNone before any assignment. A test should assign A, then B, then A again, and expect CurrentChar to be A after the third assignment.